Resuming a download breaks when the server ignores the Range header and sends the whole file with a normal response: the result is wrong and the reported full size is too large. Progress also misbehaves when the server gives no content length. If no error callback is set, an I/O failure turns into a null-reference crash instead of the real error. Resumed downloads should always end with exactly the whole file.

The downloader asks for a range starting at startPoint and assumes the reply holds only the remaining bytes. It adds startPoint to ContentLength to get the full size, and probably writes the body from that offset in the local file. A server that ignores the range answers with the whole body but not PartialContent. Treating that as a fresh download by resetting startPoint to 0 right after GetResponse keeps the later size and offset logic unchanged. I prefer this to issuing a second request. When ContentLength is negative (unknown), totalLength becomes meaningless and the percent division can go wrong or hit zero. Inside the read loop I'll use strLocal.Length as the total, so progress simply tracks what has arrived.

The IOException handler calls myErrorMessageDelegate without checking it. When it is null, the handler should rethrow the IOException so callers see the real error. The tests become a theory over a server that honours the range and one that ignores it. Both cases must end with a file equal to the full body and report the full size. The test server needs an option to ignore Range.